Fire damage on enemies is broken. Standing in fire drains an enemy's whole health in one frame instead of burning over time. An enemy whose health lands on exactly zero is not handled as dead: a Guard with 100 health hit by 100 fire damage keeps its colliders. Fire should tick at a steady rate, and reaching zero should count as death.

Today isInFireDamage runs a while loop that repeats as long as isInFire or startFire is set and health is above zero. Nothing in that loop yields, so it calls getHitWithDamage again and again within a single call until health runs out. Fire is therefore an instant kill, and the game probably stalls during that loop. My fix is to apply one tick of damage per call and then reschedule the method with Invoke after 1 second. The tick is continuesDamage when only startFire holds, and fireDamage otherwise. I also call CancelInvoke first, so that repeated trigger entries that call isInFireDamage don't build up parallel chains. When the trigger exit clears the flags, the next scheduled call sees them false and the chain stops.

The second bug is in getHitWithDamage. It returns early when health is already at or below zero, subtracts the damage, and then only enters its zero-health branch when health is below zero. A hit that lands exactly on 0 skips that branch, which clamps health, deals with redHealthBar and probably runs the rest of the death handling. Changing the check to less-than-or-equal covers that case. A test should send fire into a Guard(Clone) with 100 health and assert that health is 0 and its CapsuleCollider is disabled.